Some behaviour of the general request line table is not wired up yet. Its update and field-validation hooks have no bodies behind them, and there is no way to turn an approved disciplinary request line into a worker disciplinary transaction. Workflow code also cannot ask a line which workflow version its parent request is running. Reading the transfer-worker action and the medical covering type from the parent request does not give values of the line's own enum types. Lines need to save, validate, convert to disciplinary transactions once only, and report their workflow version.

The getters that read the transfer-worker action and the medical covering type go to the parent request through SDSGeneralRequest.find(this.RequestId). They assign that field straight into a result typed as DRABETROGeneralTransferWorkerAction or DRABETROGeneralReqMedicalCoveringType. The request's field is probably a different enum type, and C# will not convert between enum types on its own. I am adding an explicit cast in both places. The medical covering getter keeps its guard for a blank RequestId, and the transfer action getter keeps its comment contrasting it with jmb.

The class also lacks the method bodies that its wrappers dispatch to. The names jlz and jmg are unclear, but their purpose is plain. The update body only calls base.update(), and the validateField body returns base.validateField(_fieldIdToCheck). I keep them that thin so behaviour matches the standard table, with extensions still able to wrap around them. Another class is gaining checkMandatoryCommentImpl at the same time, but that body carries its own mandatory-comment check, not just a base call. I also add getWorkflowVersionTable, which returns WorkflowVersionTable.findSequenceNumber on the parent request's TransWF. A blank RequestId or TransWF probably gives an empty buffer, and callers that care about that case still need a look.

The disciplinary conversion runs only while Converted is NoYes.No, so a second call does nothing. Inside ttsbegin/ttscommit it draws a number from the disciplinary transaction number sequence on MPParameters and fills in the new transaction. It copies DisciplinaryWorker, Worker, RefRecDisciplineCode and TransDate, and uses the line's TransactionId as the ReferenceTransaction. The number is truncated to the MPWorkerDisciplinaryTransactionNumber EDT and the comments to Description255. It then inserts the transaction and marks the number as used. I chose to mark the number used inside the transaction, after the insert succeeds, so that a failed insert does not consume a number. After the commit it sets Converted to Yes and ThirdPartyTransId to the new number on the line buffer. It does not write the line itself, so the caller has to update the line, and I need to check that the caller does.

A test should check several things. Converting an unconverted line should create exactly one disciplinary transaction with the copied fields, with a ReferenceTransaction equal to the line's TransactionId. It should also set Converted and a ThirdPartyTransId equal to the new transaction's number. A second call on the same buffer should create nothing. Long comments should come out truncated, not cause a failure. The two getters should return the parent request's values as the line's enum types, and getWorkflowVersionTable should return the version row for the request's TransWF.